The FRMDKKONS form still calls grid and form helpers under the SOLNONEX-prefixed names, which no longer match the NTS-prefixed ones used elsewhere. The account lookup and the open-account action need to work again against the current helper names, and the lookup needs the same call shape as other callers.

In this part of FRMDKKONS, the handler that opens the selected account reads the current row of grvConto through SOLNONEXGetCurrentDataRow. It exits early when there is no row and takes an_conto as the key. A key of 0 means nothing is opened. The zoom handler passes NTSZOOM.strIn to ContoCaricaGriglia with a single argument. Sibling parts of the form already use NTSGetCurrentDataRow, so the SOLNONEX names here are leftovers. They probably no longer resolve against the grid control.

I rename the two row reads to NTSGetCurrentDataRow and leave the null check and the zero-key exit as they are. ContoCaricaGriglia probably takes a second Boolean now. From the zoom I pass False, but I still need to look at what that parameter controls and check the other callers. A test should confirm that picking an account in the zoom loads the grid. It should also confirm that the open action does nothing when there is no current row or when an_conto is 0.